After design sections are loaded from XML, the pile-type fixes (helical supports becoming drilled piles, and non-helical supports becoming reinforced concrete with their index reset and plate positions rebuilt) are applied to `Supports`. The reports and the helical-index lookup now read the `Anchors3` collection, so these fixes may not reach the piles those parts use. The load step should act on the same per-section support data.

Today `ReadAllDesignSectionsFromXML` walks each design section twice. In the first pass, under a condition that sits above these lines, each helical support gets `MyPile.GeneralType = Pile_Types.Drilled_Pile`. In the second pass, each non-helical support is set to `Reinforced_Concrete`, its `MyPile.Index` is set to 0, and `GeneratePlatePositions(True)` is called. Both passes test `IsHelical` and change `MyPile` through `D(i).Supports(j)`. The report code and the index collector are moving to `Anchors3` for the same calls. If these fixes stay on `Supports`, the piles the reports read may keep the types they had in the XML.

I will point both passes at `D(i).Anchors3(j)` for the `IsHelical` test and every `MyPile` change. I am not adding a copy step between the two collections, because that would keep two sources of truth. The loop bounds still use `D(i).Supports.Count`. I need to confirm that count always matches `Anchors3`, since a mismatch would skip entries or run past the end. A test should load a section with mixed helical and non-helical supports and check that `Anchors3` ends up with the drilled or reinforced-concrete types, index 0, and regenerated plate positions.